The per-node, per-stage flag that marks result points to skip in `RES` is called just `c`. That makes the BeamDrawing insertion-point logic hard to read and easy to misuse. Give it a descriptive name across the project so every reader and writer of the flag is clearly talking about exclusion.

In BeamDrawing, two loops walk `BaseWall.RES.EL` by node. The first sets `RES.c(jEL, StgNum) = True` for every elevation above `InsertionPointTop`. The second sets it for nodes until it reaches one at or past `InsertionPointBot`, then exits. Elsewhere, WallDesign and CodeSettings read the same array with `Continue For` or `Exit For` to skip those nodes. So `c` is really an "excluded" mask, and the single letter hides that. Sibling arrays `d`, `e`, `f` and `g` are being renamed to `CapacityPositive`, `CapacityNegative`, `ReserveRatioPositive` and `ReserveRatioNegative` at the same time. Naming `c` as `Excluded` fits that.

This is a rename only. I keep the comparisons, the bounds, the `Exit For` and the True assignment exactly as they are, so behaviour does not change. Because it is an array on the results type, every writer and reader must change together. That means the declaration, the copy routines and the design checks, or the build breaks. A quick regression test would assert that nodes above the top insertion elevation are still excluded after drawing. Nodes below the bottom one, up to the first at or past it, should still be excluded as well.